No test checks how the 008 Client program works with the PCServer from 007. Nothing confirms that the client gets the server's reply and reports a nonzero elapsed time. Nothing confirms that sending "quit" shuts the server down. A regression in either would go unnoticed.

The test class already starts programs through the Programs helper, waits for output with WaitFor and checks exits with WaitForExit. The existing SocketServerSendsBackWhatItReceived test does this for socketCommserver, but nothing drives 008_Client/Client.exe against 007_PCServer/src/PCServer/PCServer.exe. I want one test that covers the normal round trip and the shutdown path. That is better than a single hello-only test, because quit handling is the part most likely to hang silently. The server must print "Server blocking for messages" before the client starts, or the client may connect too early.

The client output probably carries carriage returns on Windows, so I strip "\r" before matching. The match allows one or more newlines between "Message received from server" and the timing line. The program prints "TIme" with that capitalisation, so the regex has to follow it exactly. I require a positive microsecond count. The client then waits for a key, so I write an empty line and expect it to exit within 10. A second client sent "quit" should end the server within the same limit. Both assertions show the captured Output when they fail.